Several source files, including the Colorset material class and a number of device classes, declare a local alias named Common for the HMES file-format helper class. Readers can't tell where Common comes from without scrolling to the alias. A short name like Common is also likely to collide with other types or namespaces of the same name as the project grows. I'd like these files to refer to the header, footer and data-block helpers by a clear, qualified name. Saved colorsets and device blocks must read and write exactly as they do today.

The Colorset class sits in QUAMERA.HMES.Material and declares, inside its namespace block, an alias that maps Common to QUAMERA.HMES.FileFormats.Hmes.Common. The load path validates the file with Common.ReadColorsetHeader, Common.ReadDataBlockStartFields with FILE_BLOCK_SIZE, and Common.ReadDataBlockNameVersionFields, all chained with && into nIsFileValid. The save path writes the colorset header, the block start and name/version fields, the block end fields and the colorset footer through the same alias, with the data and padding written in between without it. The device files follow the same pattern for their ReadBlock and WriteBlock, and the noisemap files also use it for the noisemap header.

The problem is the alias itself. A bare Common says nothing about which helper it is. The name is generic enough that it will probably clash with some other Common, or quietly shadow it. I could rename the alias to something more specific, but that keeps a per-file indirection that every file has to repeat consistently. I could add a using directive for the FileFormats.Hmes namespace, but that pulls every type in it into scope and still leaves a bare Common at the call sites. Writing FileFormats.Hmes.Common at each call works because the enclosing namespaces are nested under QUAMERA.HMES, so FileFormats resolves through the parent namespace. It is explicit, it needs no directive, and it reads the same in every file.

The main edge case is name lookup. If any namespace nearer to the call site, such as something under QUAMERA.HMES.Material or QUAMERA.HMES.Devices, also defines a FileFormats, the partial qualification would bind there instead. That still needs a look across the project before I commit to this form. The files using file-scoped namespaces, like the Billow device, resolve the same way. The short-circuit order of the && chain in the colorset loader must stay as it is, so a failed header check still stops the later reads. Every file that declares this alias needs the same treatment. Otherwise the project ends up half converted, and the remaining aliases keep whatever clash risk they carry.

Behaviour should not change at all, so the tests should pin down byte-for-byte round trips. A colorset saved and then loaded should give the same list and the same nIsFileValid result as before. Device WriteBlock followed by ReadBlock should restore every field. A file with a bad header or a mismatched block size should still be rejected or skipped, just as it is now.